The bundle import in the service still passes system-table identifiers to SaveTable that no longer match the names the rest of the code now uses for contract types and field groups. Imports of these tables should build and reach the correct save logic again.

Right now the bundle import loops call SysTableCommonManager.SaveTable with SysTables.ContractTypesTable for contract types and SysTables.FieldGroupsTable for field groups. Elsewhere the table identifiers have been made consistent. SaveTable's switch now handles contract types and field groups under SysTables.ContractTypes and SysTables.Fields. The single-item import path already passes SysTables.ContractTypes, and the reader switches on SysTables.Fields. The old member names probably no longer exist, so this file either fails to compile or would fall through to the wrong branch. The fix is to pass the same identifiers SaveTable dispatches on. Adding aliases to the enum would keep two names for one table, so I'm not doing that.

I'm only touching the identifiers. Row counting and the order of DecodeFormulaFields after the field group save stay as they are. Other callers of the old names still need a search. A test should import a bundle containing both contract types and field groups. It should check that each set goes through its own SaveTable branch and that rows are actually persisted.